A project made from a parcel operation's project picker never shows up on the Проекты tab's variants page. The page and the dialog each name the land-management project type their own way, so the same project counts as two different kinds. Change notifications have the same split, since some senders use one name for "added/altered/deleted" and some use another. Whatever name a page or dialog uses, it should refer to the same kind. I also want the building page's cultural-heritage dialog and the ЕНК scheme file page kept under test, so their round trips don't regress.

Right now ALLProjectType gives every name its own number: ptLandMan is 1, and NEW, OP_UNKNOWN, Object, Parcel, Plans and ZU run up through 7. After that come _NULL at 8 and prjUpdate through uvProjectPNPz at 9 to 13. The Проекты tab's variants page gets uvProjectPNPz through SetProjectType. The parcel operation's _ctrlObjectProjectSelect creates its project as ALLProjectType.Parcel. If the variants page filters or listens by type, a project made through btnNewProj_Click has a number the page doesn't recognise, and pgProjVar stays empty. Every one of these names means a land-management project. They are spelled differently only because each page and dialog names the type its own way.

I could go page by page and make each one pass the "right" name. That would scatter the fix, and the next dialog that picks a name of its own would break the same way. So I'll make the names aliases instead. Every ALLProjectType member except _NULL becomes equal to ptLandMan. Callers keep compiling with whatever name they already use, and any comparison between them now matches. _NULL keeps 8 so it still means "no type" and stays distinct.

The change-reason enum has the same problem on a smaller scale. Added, Altered and Deleted are separate values 5 to 7 beside crAdd, crAlter and crDel. A listener checking one spelling misses events raised with the other. I'll alias those three to their cr counterparts. crQuery and the fi values keep their own numbers, because they mean different things.

Aliasing has costs I need to check before relying on it. Any switch that lists two of these names as separate case labels will stop compiling, because the labels now share a value, so I have to search the project for such switches and merge their branches. Dictionaries keyed by these enums would collide the same way. Project types stored in the database as the old numbers 2 to 13 won't equal the new value of 1. I need to look at how the type is persisted and read back, and decide whether existing rows need converting. Code that formats the enum to text will probably print a single name for all the aliases, so anything that parses those names back needs a look too.

The main test builds a parcel file and a _ctrlProjectVariants set to uvProjectPNPz, hosted in a MainForm so it gets notifications. It refreshes the page, then creates a project through a _ctrlObjectProjectSelect typed as Parcel. It asserts the variants grid then has exactly one data row. That pins down the cross-name visibility directly.

While I'm in this area I'll add two more tests. The first is for ctrlBuilding's heritage dialog. It selects the ЕГРОКН option, fills in the registration number, name, object kind code and details document, saves the dialog, and then saves the page. Parsing oksHeritage back should give isEGROKN set and those exact values. The second is for _ctrlENKFile. Its geodesic-plotting Open and Delete items should be disabled until a scheme file named after the object actually exists under the case's documents, and enabled once CopyImageToNewFile has stored one. Creating the documents folder asks for confirmation first, so the test answers Yes to that prompt. The disposition Open item should stay disabled after the geodesic scheme is stored, and the delete handler should remove the stored file. Each test deletes its file afterwards.